Fetching device tasks through DeviceTaskResource is awkward today: every call to EntitiesForDevices, or to the request builder behind it, has to spell out includeChildren, immediateChildrenOnly, updatedAfter and skipDependencies, even for a plain "tasks for this device" lookup. Callers should be able to pass only the device id and get sensible defaults, in line with the other resource clients being relaxed the same way.

Right now NewEntitiesForDevicesRequest and EntitiesForDevices take deviceId plus four required filter arguments, and only the CancellationToken is optional. So every call site has to state includeChildren, immediateChildrenOnly, updatedAfter and skipDependencies. The resources for PM tasks, devices and tasks are getting defaults at the same time. Within that group, the matching parameters default to false for the child flags, null for updatedAfter and true for skipDependencies. I'll use exactly those values so a bare EntitiesForDevices(deviceId) means the same thing across resources.

I'm adding defaults rather than a second, shorter overload. An overload would duplicate the request-building path, and with ct already optional the overload resolution could get ambiguous. Defaults keep every existing call compiling and working unchanged, because positional arguments still land where they did. The values are fixed at compile time, though, so callers who leave them out only pick up a later change to a default when they are recompiled. deviceId stays required even though it is nullable. The query builder decides how a null is sent, so I don't touch that. A test should check that the request from NewEntitiesForDevicesRequest(id) matches one built with false, false, null, true written out.